The shared test base can't yet cover view models that work in the background or show a progress window. It composes the client but keeps nothing from it, so no test starts with a logged-in user, and view models that read the current user or preferences can't run. Work handed back from background tasks finishes on some other thread after the test has already checked its results. The test visualizer can't stand in for progress windows or for non-modal views. Tests should start as user 1 and wait for background completions in step, with progress jobs run and any errors captured.

Today the base constructor resets MessageBox and Visualizer, creates a fresh InfusionServer.Server and calls ClientComposition.Compose, but throws away what Compose returns. Nothing sets a session on the client or the server, so any view model that reads the current user, such as a default bank account from the user preference context, has nothing to work with. The test visualizer only offers the modal Show that records the key and state and dequeues a queued result. Probably the visualizer interface also needs a non-modal Show with setOwner and a completion callback, and a CreateProgressWindow; that still needs a check in the interface.

For the session, I keep the container that Compose returns and ask it for ISessionObjects. I then set one DOUserSession, with User.UserID 1 and an empty DOUserPreferenceContext, as both the client's CurrentUserSession and the server's CurrentSession, so both sides agree on who is logged in. I expose it as a protected Session so tests can adjust preferences before they run a command. Building the DO objects directly is the simplest route, and it keeps tests from depending on a login flow.

Background work is the harder part. View models probably start tasks and continue on the captured SynchronizationContext, which on the UI thread means the dispatcher. In a test there is no context, so continuations run on the thread pool and race the assertions. The view models don't hand their tasks back, so waiting on the tasks themselves isn't an option. Instead I install a small context whose Post queues callbacks into a BlockingCollection. AwaitBackground runs the start action under that context, then takes and runs exactly the requested number of posted callbacks on the test thread. Completions then happen in order, on one thread, before the test goes on, much as they would on the UI thread.

There are edge cases. If fewer completions arrive than requested, RunNext would block forever, so TryTake has a 20-second limit and throws a TimeoutException whose message says no background task finished. The previous context must come back even if start or a completion throws, hence the finally. Send is not overridden, so the base behaviour applies there. Callers must pass the right count: too low and later completions are left unrun in the queue.

For progress windows, the visualizer returns a TestProgress. StartJob only stores the job; ShowDialog runs it at once on the test thread and keeps any exception in Error instead of letting it escape, so tests can assert on failures. Status records the last UpdateStatus, and the other update calls do nothing. Both the new Show and CreateProgressWindow add to Opened (for the progress window, the owner is stored in place of the state), so tests can check which view was asked for. The new Show returns true and does not use the queued results.

Tests built on this should confirm that a view model started as user 1 reads the preferences it is given, and that after AwaitBackground its completion has been applied. They should also check that a progress job's exception shows up in TestProgress.Error rather than crashing the test, and that Opened lists the progress window key.